The grenade-throwing code has naming problems that make it harder to read. In the smoke, molotov and flash throw handlers, the local that holds the vertical throw angle is misspelled. In the method that attaches the held grenade model to the character's hand, a local is named `grenade` even though it holds view data (prefab, offset, rotation), not a thrown grenade. Nearby grenade code has similar issues: a doubled `continue;;` and a damage multiplier called only `value`. These names should be corrected so the code says what it means. Runtime behaviour must stay the same.

Each of the three network handlers for smoke, molotov and flash grenades unpacks the event content the same way. It reads a short view id and a float from content[1], and it returns early if the id is not `_character.ViewId`. It then builds a direction from the character's forward x and z with that float as y, spawns the matching prefab through `Boot.Spawn<Grenade>`, and calls `ThrowGrenade`. The float is stored as `verticalAnge`, which is a typo for `verticalAngle`. I am renaming it in all three handlers. Each is a local used only twice, in the declaration and in the `Vector3` constructor, so the rename stays inside each method.

In `SpawnGrenadeView`, the result of `Boot.Data.Weapons.GetView(name)` is called `grenade`. That reads as if it were the same kind of thing as the `Grenade` instances the handlers spawn. It is really view data: its `prefab` is spawned into `view`, and its `offset` and `rotation` set the local transform under `_character.Skin.RightHand`. Renaming it to `grenadeView` makes that plain. I considered pulling the three near-identical handlers into one shared helper, since they differ only in the prefab path. That is a structural change with its own risk, though, and it goes beyond a naming cleanup, so I am leaving the structure as it is.

Other grenade files get the same treatment. In the burn loop, the stray `continue;;` becomes a single `continue;`. The empty statement was harmless but looked like a mistake. In the damage code, `value` becomes `damagePercent`. That name matches the `FULL_DAMAGE_PERCENT` and `HALF_*_DAMAGE_PERCENT` constants it takes and the `MaxHealth * damagePercent` rounding that is sent as a short.

All of these are local edits, so nothing outside the methods should be affected. The compiler will catch any use I miss. A test has little new to pin down, but existing behaviour should hold. A throw event with a matching view id should still produce a grenade whose direction has the sent angle as its y component. A mismatched id should still be ignored. The held view should still sit at the data's offset and rotation under the right hand.